Request endpoints in the workflow API fail when they return entities loaded with their navigation properties. Objects that point back at each other make JSON serialization throw instead of producing a response. These endpoints need to return usable JSON so clients and the new request controller tests can read request details.

Right now startup calls builder.Services.AddControllers() with the default System.Text.Json settings. EF Core entities in WorkflowContext carry navigation properties in both directions, such as a track and its WfTrackDetails. When a controller returns such a graph, the serializer walks into the cycle and throws once it hits its depth limit. The client then gets a server error in place of the request details. The tests I'm adding send real requests through the factory and parse the JSON, so they hit this directly.

I could map every response to DTOs or put JsonIgnore on the back-references, but that touches many entities and controllers. Setting ReferenceHandler.IgnoreCycles on the controller JSON options fixes every endpoint at once, and the output stays plain JSON without $id or $ref metadata, which Preserve would add. The catch is that a back-reference becomes null, so clients must not expect those fields. The tests should check that a request's details come back with status 200 and parse as JSON.